The test accessor shadows for the integer vector encoding name their constructor and AttachShadow parameters just "b". That tells a reader nothing about whether the argument is the wrapping PrivateObject or the raw library object. The parameters should have descriptive names so the shadow API reads clearly at call sites.

IntegerVectorCreator_Accessor has a constructor that takes a PrivateObject called b and hands it to the base shadow. Its static AttachShadow also takes an Object called b, wraps it in a new PrivateObject with m_privateType, and passes that wrapper to the constructor. The two b's are different things, one the wrapper and one the target, and the name is no help in telling them apart. I will rename the constructor parameter to privateObject and the AttachShadow parameter to target. Only names change, so nothing behaves differently. C# named arguments are the one risk, so I probably need to search for callers passing b: explicitly.

The same rename belongs in every shadow in this namespace so the hierarchy stays consistent. That covers the creator, crossover, operator and manipulator accessors and their _Impl interface shadows, including the ones that redeclare AttachShadow with new. No new test is needed. The existing tests only need to compile and pass unchanged.